Each test that drives the example host should start clean. Today a fresh start still carries a level change or quit requested by an earlier test into the next one. The rule that tests run one at a time also lives in the relay tests, not beside the driver that needs it. Each start should be independent, whichever test runs first.

Drive.Start already resets most of the process-wide state. It sets Runtime.Rethrow, destroys every object in Runtime.Objects, points PlayerPrefs at a fresh temp file and reloads it. It leaves Runtime.levelRequested and Runtime.quitRequested alone, though. If one test asks for a level load or a quit and ends before the host acts on it, the next test probably begins with that request still pending. So I reset levelRequested to -1 and quitRequested to false along with the rest. I do the reset here rather than in each test, because Start is where every test gets its "new start".

The CollectionBehavior with DisableTestParallelization is set at assembly level in RelayTests.cs. The scenes and session exist once per process, and the driver depends on that, so I move the attribute into this file. It has to be removed from RelayTests.cs, because it should be declared only once. A test should pin down the clean start: a second start with no level or quit pending behaves like a first one.